The login routine on the loading form runs on the background worker but reads the port combo box and password text box directly, and it enables the OK button and shows or hides the wait and model panels from that same thread. This can throw cross-thread exceptions or act unpredictably. Also, when the device's reply is cleaned up, the echoed login command is only stripped when the password is the literal "123456", so any other password leaves the echo in the parsed configuration. Login should work reliably from the background thread and should parse the reply correctly whatever the password is.

Right now `readSettingValue` runs inside `backgroundWorker1`. It sets `spArm7.PortName` from `cmbPort.Text` and builds the `FACID,...,READPARA;` command from `txtPwd.Text.Trim()`. On success it assigns `password` from the text box again. On its failure paths it changes `rbomnubtnOK.Enabled`, `rbomnubtnOK.ForeColor`, `pnWait.Visible`, `pnWait.BringToFront()` and `pnModel.Visible` directly. There are four such paths: the port cannot open, the product check fails, no "ok!" arrives, and the port is already open. All of these controls belong to the UI thread, so touching them from the worker is the probable cause of the cross-thread failures. The success path already marshals correctly through `this.Invoke(otestForm)`, which shows that `Invoke` is the pattern this form already uses.

The second bug sits in the receive loop. `ReceiveBuff` is cleaned with `Replace("FACID,123456,READPARA", "")`. That only removes the echoed command when the password happens to be 123456. With any other password the echo stays in `sReceive` and ends up in `ConfigInformation`. The removal should use the password that was actually sent.

I'll read the port name and the trimmed password once, at the top of the method, inside a single `this.Invoke` that fills two locals. The rest of the method then uses those locals: `PortName`, the login write, the echo removal, and the assignment to `password`. Reading the values once also means the command sent and the echo removed always use the same string, even if the user edits the box during the wait. I could use `BeginInvoke` or a `SynchronizationContext` instead, but the synchronous `Invoke` keeps the method's ordering simple. It guarantees the values exist before they are used and that the button is re-enabled before the message box appears.

For the failure branches, I'll wrap each group of control changes in `this.Invoke((MethodInvoker)delegate { ... })`. In the branch where no reply arrives, the panel updates and the button updates are split by `CancelAsync` and `spArm7.Close()`. I'll keep that order and use two separate invokes rather than rearrange the port handling. `MessageBox.Show` stays on the worker thread as it is. It works from any thread, although it will not be owned by the form. `isNoModer` is only read, so reading it inside the delegate is fine.

One edge case: `Invoke` blocks while the UI thread is busy. If the UI thread ever waits synchronously on the worker, this would deadlock. I think the form just starts the worker and returns, but I should confirm that in the button handler. Another is a password that contains characters the device might echo differently. That is beyond this change, since I only match what was sent.

A test should log in with a password other than 123456 and check that `ConfigInformation` contains no `FACID` echo. It should also drive each failure path (port in use, no product, no reply, port already open) with the debugger's cross-thread checks on. In each case there should be no `InvalidOperationException`, the OK button should come back enabled and dark blue, and the wait panel should be hidden.